Monsters on later stages should get tougher the further the stage is past the point where their kind starts growing. Today a monster gets the same single bonus on every stage after its kind's start, so deep stages are no harder than the first stage past it. The bonus should scale with the number of stages.

In MobLevelStatCollect, when GameManager.Instance.SceneLevel is greater than temp.minLevelForStartingGrow, the initialisation adds bonusHpPerStage, bonusArmorPerStage, bonusRstPerStage and bonusDmgPerStage exactly once. The names say "per stage", but a monster on stage 10 gets the same bonus as one on the first stage past the start. I plan to compute the stage difference, SceneLevel minus minLevelForStartingGrow, and multiply each bonus by it. The strict greater-than check stays in place, so the difference is always at least one inside the branch. At or below the start, no bonus applies, as it does now. I will apply the multiplier to all four stats so they stay consistent.

The test spawns a scrap monster (code 1) at SceneLevel 1, which is its kind's start, so it gets no bonus. It records that monster's curHp. It then spawns another at SceneLevel 3 and asserts that its curHp equals the baseline plus twice bonusHpPerStage, read from MobGrowStatCollect.GetGrowStats. A single bonus would fail that check.